The device layer in ValneNix has no way to find out which FTDI devices are attached but not yet opened. The caller has to know a device beforehand. I want it to fill the device list with the description of each attached device, so a device can be picked by name. It must fail cleanly, returning false, when the FTDI driver is missing instead of crashing.

The class already keeps a DeviceList string array and returns it through an accessor. FT_Purge on m_hPort shows it already calls into the FTDI library. Nothing fills DeviceList from the driver, though. FT_ListDevices can do it in two steps. First a call with FT_LIST_NUMBER_ONLY gets the count. Then one call per index with FT_LIST_BY_INDEX | FT_OPEN_BY_DESCRIPTION writes the description into a caller-supplied buffer. That buffer is a pinned byte array, so the method has to be unsafe and use fixed.

The buffer is reused across iterations, so I cut each string at the first NUL rather than trusting its full length. Otherwise leftover bytes from a longer earlier name would leak into a later one. Any non-OK status returns false. If the native library is absent, the P/Invoke throws, and I catch that and also return false. A test should check that the method returns false with no driver present. With devices attached, the list length should match the count and the names should carry no trailing garbage. Whoever calls this probably still needs a look.